The world-space trail behaviour has its tuning numbers written inline in several places: the sample cap of 96, the minimum gap of 1/60 s of fixed time between samples, and a four-way subdivision between samples. The same value is repeated across the spline setup, the sampling step and the mesh-building loop, so changing one means hunting down every copy, and missing one quietly breaks the ribbon. I want each of these values defined once and referred to by name, with the trail looking and behaving exactly as it does now.

Right now the two splines are built with capacity 96. The fixed-step sampler only adds a point when a parent transform exists and at least 1/60 s of fixed time has passed, and it drops the oldest sample once the count reaches 96. The mesh builder clamps the sample count to 96 and spreads the spline parameter over sampleCount × 4 points. It also uses 4 for the base spline index of each sample and for the vertex offset. Each of these literals encodes one of three ideas: the capacity, the sample interval and the subdivision. Nothing ties the copies together, so an edit to one would desync the spline capacity from the removal check, or the spline step from the vertex indexing.

I'll give each idea one named value and use that name wherever the literal appears. Because the splines are set up in field initialisers, the capacity has to be a const or static. An instance field can't be read there, so I'm not making it a serialized inspector setting, even though that is the other obvious route. The subdivision is an integer, so 1f divided by it still gives 0.25, and the float cast in the spline step stays as it is. The result should be identical arithmetic. The inner loop over sub still starts at a literal 3, which is really subdivision minus one. The comment about × 4 points also names the old number. Both need a look, as do the places where m_meshIndices and the vertex buffers get their size, which probably depend on the same capacity and subdivision.

For testing, the key check is that nothing changes. Feeding the same parent motion should give the same vertex positions, UVs and indices as before. The trail should still cap at 96 samples, dropping the oldest first. It should still refuse to sample more often than every 1/60 s, and with no parent it should only fade. This fits the wider effort to replace bare literals with named constants.